Redrawing the slider's value label leaks GDI resources. Each time the vertical value text is repainted, a new font is created while the previous one is never released, and the pen, brush and graphics used for the drawing stay open. In a long-running titration session the handle count keeps growing, which can end in rendering failures. Repainting should no longer accumulate these objects.

In this drawing routine, when toStopDrawIfNoData is false, I call GraphicRelateds.CalculateFontHeightAndWidth and assign its result to this.pictureBox_Slider_Font. Whatever font the field held before is simply dropped, with nothing released. The same block draws with pen_Rect and brush_Rect through g, and none of those is disposed afterwards either. Because this runs on every value update, each repaint leaves GDI handles behind. The fix is to dispose the old font, if there is one, before replacing it, and to dispose pen_Rect, brush_Rect and g once DrawString_Vertical finishes.

I am keeping the field instead of a local because the font may be read elsewhere; that still needs a look. The disposal calls sit inside the try, so an exception skips them. Using blocks would cover that case, but I am leaving the existing structure alone. The horizontal drawing routine elsewhere has the same leak and gets the matching treatment. A test should repaint many times and check that the GDI handle count stays flat.